The HA_11_2D_0301_NMS8x device model does not build. The `DatasetParameterContainer` partial class declares the same fields in more than one of its files. These include `LocalUserLevel`, `HD_ValueSVName_1`, `STD_LockingState_1`, `SU_Length_1` and several `_15` parameters. Each field should be declared exactly once, with its current name and type, so the model compiles and the dependency and refresh lists that look fields up by name still find them.

`DatasetParameterContainer` is spread over many partial files, and each one declares its own copy of shared fields. This file redeclares `LocalUserLevel`, `HD_ValueSVName_1`, `STD_LockingState_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1`. It also redeclares `HD_NMTZeroAdjust_15`, `HD_DeviceClass_15`, `HD_ValueQV_15`, `HD_NMTConfigureDevice_15` and `HD_DeviceType_15`. Sibling files declare many of these names too. Because all the parts merge into one type, every repeated field is a duplicate-member compile error. The tempting fix is to rename the clashing copies. The doc comments rule that out: dependency and refresh lists refer to fields by string name, so a rename would compile but silently drop links. For example, `HD_NMTBottomPoint_15` and `HD_NMTSelectElement_15` depend on `HD_NMTConfigureDevice_15`, and most editable settings depend on `STD_LockingState_1`. So I delete the extra declarations here and keep `HD_ValueSVunit_15`, `HD_NMTSoftwareVersion_15`, `HD_ValueSVName_15` and `HD_OperatingMode_15`.

The risk is removing every copy of a name at once. Several sibling files drop the same fields in this same pass, including an initialized `LocalUserLevel`. I still need to confirm that exactly one declaration survives for each name somewhere in the class, with its type unchanged. I also need to confirm that an instance is still created for each field that had one. Separately, inside the `ZenbeFen.Components.CoDIA` namespace, a type reference starting with `CoDIA.` probably binds to the inner namespace, so qualifying it with `global::` helps. A test should check that the class compiles and that every name used in a dependency list resolves to exactly one non-null field.